The laser-frequency module builds its 2-laser-PIE toggle as an LMSPushButton. The rest of the modules now use RALVONOPushButton, so this one button looks and behaves differently. It should use the same push-button control as the others, so the interface stays consistent.

Right now the module declares m_ButtonPIE as a protected LMSPushButton. CreatePIEControl builds it with the text "2-laser-PIE", a width of base.Width minus 10, and a location of (5, 80). The other modules are moving from LMSPushButton to RALVONOPushButton, including a second module with the same PIE button, the pause handlers, the prepare button and the FRET wizard buttons. InSeriesPause and InSeriesPauseOld now take a RALVONOPushButton in their constructors. If this file keeps the old type, its PIE button looks different from the rest. Any code that passes this field on to something expecting the new type would also no longer fit.

I only switch the field type and the constructor call. The text, size and placement stay the same. LMSComboBox is left as it is, since only the push button is being renamed here. Because m_ButtonPIE is protected, derived classes that touch it still need a look. Whatever property or event code follows in CreatePIEControl probably relies on members the new control also provides, but I should confirm that. A test should check that the PIE button is a RALVONOPushButton and keeps its text and layout.